When the mouse moves over an image node, the enlarged picture comes out the wrong shape. A 180×90 picture is shown at 120×90 instead of 120×60, so pictures whose sides are not whole multiples of each other look stretched. The longer side should be 120 and the picture should keep its true aspect ratio.

`ChangeSize(height, width)` leaves both sides alone when both are under `maxWidth`. Otherwise it sets the longer side to `maxWidth` and divides the other side by `height / maxWidth` or `width / maxWidth`. Those divisions are integer divisions, so the ratio is truncated. For 180 wide by 90 high, `180 / 120` is 1, and the height stays 90. I'll compute the short side as `height * maxWidth / width` and the mirror form instead. That does the multiply before the single truncating divide, so the result is 60. I'll also fix the doc comment and the inline comment, which both describe the integer ratio.

Edge cases: a square picture at or above the limit falls to the else branch and gives `maxWidth` on both sides. Each branch divides by the side that is at least `maxWidth`, so there is no division by zero. The intermediate products stay small for realistic image sizes. While I'm in the paint path, the scaled `Bitmap b` is created on every repaint and never released, so I'll dispose it after `DrawImage`. A test should build a 180×90 image node, fire `OnMouseEnter`, and assert that the control's size is 120 wide by 60 high.